GetSpaceRect gives the wrong size for any scaled RectTransform. lossyScale is applied twice, so a 100-wide rect at scale 0.5 comes out 25 wide instead of 50. As a result, hit tests and drop detection against scaled containers miss where the rect really is on screen. The size should be scaled exactly once.

GetSpaceRect already computes width and height as rect.rect size times lossyScale. It then multiplies by scale.x and scale.y again, both for the half-size offset that moves the center to the lower-left corner and for the Rect's size. Under any non-unit scale the rect shrinks by the square of the scale and its corner is placed wrong. The pivot offset uses width and height only, so it is scaled once and is already correct. The fix is to use width and height directly in both places. Removing the scale from width and height instead would break the pivot term. The scale local is then probably unused. The doc comment has to change too, because it currently describes the doubled scaling as the intended behaviour.

At unit scale nothing changes, so the edge case that matters is a half-scaled container. A drag test should pin this down. In it, a container scaled by half spans its expected screen extent, and a pointer at its edge counts as inside.